Some local variable names in the RegCV WinForms code are sloppy, and they make the code harder to read and search. In the client/server request handler, the password-hashing helper is spelled with a stray capital, `encryptClientPAssword`. The settings object that saves the participant code is called just `temp`. In the main form there are names like `globaVariabl`, `myDG_frm_` and `exc_`. These names should be tidied into consistent, readable ones. Nothing about what the application does should change: the same requests, dialogs, password hashing and participant-code saving must behave exactly as before.

In `butt_continua_Click`, a `random` instance produces the encryption string and an `encryptPswd` instance hashes the password concatenated with it. That hashing instance is named `encryptClientPAssword`, and it is used in three near-identical branches: password change, general green-certificate data, and the certificate list. Each branch builds `strTmp` from `szParola` plus `szSircriptare` and stores the hash in `szParolacriptata`. At the end of the method, when the participant code has changed, matches the `^(RO[PF][0-9])` pattern and is 12 characters long, a `globalVar` instance called `temp` calls `changePartCode("participantCode", ...)`, and then `oldPartCode` is updated.

Nothing here is broken. The problem is readability. The capital A in the middle of `encryptClientPAssword` looks like a typo, and someone grepping for "Password" in the usual casing would miss it. `temp` says nothing about the object's job, which is holding and persisting settings. I plan to rename the first to `encryptClientPassword` and the second to `setari`, which fits the Romanian naming used across the project. Because both are locals, the renames stay inside this method. I need to update the declaration and all three hashing call sites together, otherwise the build breaks.

I considered a bigger cleanup. The three branches duplicate the encryption block, and that code clearly invites a helper. I'm holding off. A pure rename is easy to review and carries no behavioural risk. Pulling the branches together would change structure, and it belongs in a separate piece of work. I'm also not turning `changePartCode` into a static call. It is currently called on an instance, and whether it relies on instance state still needs checking before anyone changes that.

The same tidy-up covers the main form. `globaVariabl`, which calls `initData()` before `InitializeComponent`, becomes `globalVariabile`. Both `myDG_frm_` locals that open the `dateGenerale` dialog become `dateGeneraleFrm`. The `Win32Exception` variable in the help-file handler loses its trailing underscore. Each of these is scoped to a single block, so no other file refers to them, but I'll search for leftover uses of the old spellings before building. I also want to make sure the new name `setari` doesn't shadow a field or another local with the same name in that class. A clash could fail to compile or, worse, quietly bind to the wrong variable.

There's little to test beyond a clean compile. A manual check is still worth doing. Running each of the three request types should give the same confirmation dialogs and a non-empty `szParolacriptata`. Entering a new valid 12-character participant code should still write it to the XML settings and update `oldPartCode`. An unchanged or invalid code should still not be saved.